The Krypt beacon pans the ping only by the target's east–west offset, whatever way the player is facing. Turning toward the ping never centres it, and a target behind sounds the same as one ahead. When the player's facing can be read, the pan should follow the player's view so that turning steers by ear. Separately, the visited radius is too wide and marks nearby neighbours as visited.

Right now pan is just offX over FullPanOffset, clamped, so 600 units east gives 0.5 no matter how the player is turned. When have3d is true I already have the player struct, and R1 should hold the yaw in degrees: 0 faces east and 90 faces north, the same way Compass counts. With that, I can take the offset across the facing as offX·sin(yaw) − offY·cos(yaw) and scale it the same way. Facing east, a target due north then pans left, and after a 180 turn it pans right. A target dead ahead would centre. Anything behind, where the forward component offX·cos + offY·sin is negative, goes hard to whichever side it is already on, so it can't sound centred the way a target in front does. When have3d is false the HUD coords carry no facing, so the old x-only pan stays. It is not the choice the code makes for pitch, which drops to 0 without have3d.

VisitedRadius at 320 is much wider than re-read noise. A neighbour a little way off gets marked along with the one reached, so I'm cutting it to 32. The test should put the player at the origin facing east and an object at (0,1000). It should press the beacon key and check for a left-heavy block. Then it turns 180 and checks for a right-heavy one.